The remote connector test spins up the app on a real Kestrel server, but the way it picks a dynamic port no longer fits the factory's current API. The test should bind to a random loopback port reliably, so it runs without port conflicts.

Right now the test builds a WebApplicationFactory<Program>, sets the API key, audit log and plugin directory settings, then calls factory.UseKestrel(0) before StartServer and reads ClientOptions.BaseAddress for the remote connector. The port argument to UseKestrel is the problem: the current API probably does not take a port that way, or does not honour it for address selection. So I want the listening address set on the host builder itself and UseKestrel called with no arguments.

Inside WithWebHostBuilder I add b.UseUrls("http://127.0.0.1:0"), which needs the Microsoft.AspNetCore.Hosting import. Port 0 lets the OS pick a free port, and binding to loopback keeps the server local. The test still depends on BaseAddress reflecting the port Kestrel actually bound, not the literal 0. It should confirm the connector talks to that live address using the configured key.